The envoy index can only be asked about a single key or about a single envoy's indexes. Nothing can list everything indexed under one kind along with its keys. The overload cache needs that listing to gather the overloads of every group across the project's index update services.

Today the index update service holds `_index`, which maps a composite key (a Kind plus a Key string) to a collection of envoys. Callers can query it per envoy, and probably per exact key, but not per kind. Any kind-wide lookup would have to reach into `_index` directly, which it cannot do from outside. So I am adding a method that takes a kind, calls `UpdateIndex()` first so pending changes are included, filters the entries on `Key.Kind`, and returns key/envoy-list pairs. I copy each value with `ToList()` and materialize the whole result. That way a caller holds a snapshot that later index updates cannot change under it, and envoys stay in the order they were indexed.

I return plain string keys instead of the composite key because the kind is already known to the caller. One thing to note is that an extension on Project merges these results across services. It de-duplicates envoys per key, so this method need not. A test should cover three cases: a kind with several keys returns each key with its envoys in insertion order, other kinds are excluded, and a pending update is reflected.